In the Matrix window, filter and clear actions run without regard to any UPA edits still in progress. These include the column filter menu, the Clear Base/Matrix/Resource filter buttons and Clear Active Resource. The same is true of many other actions in the window. When a filter changes, the grids refresh and a pending UPA edit can be lost or left inconsistent. Every such action should first commit or validate pending UPA edits and do nothing if that fails.

Right now UpdateGrid toggles a filter value and refreshes the views. ClearBaseFilters_Click, ClearMatrixFilters_Click and ClearResourceFilters_Click empty their filter sets, clear the search box and call Refresh on the view. ClearActiveResource_Click resets activeResourceKey, the focused assignment and activeBase, with its only guard being navigationByResource. None of these look at pending UPA edits. Filtering and clearing reshape what the grids display, so an uncommitted UPA value can be dropped or applied to the wrong context. The rest of the window is getting the same guard: paste, the add, delete and clear row actions, recalculation, search changes and EditFactors. The filter handlers here are the part still missing.

I follow the established pattern and call CommitUpaEdits at the top of each handler, returning early if it reports failure. That way nothing gets cleared or toggled when the edit can't be committed. In ClearActiveResource_Click I fold the call into the existing condition after navigationByResource. That way a commit is only tried when the action would actually run.

A test should pin down that a failing commit leaves the filters, search text and active resource untouched, and that a successful commit lets them proceed as before.